Version-dependent database work fails or goes to the wrong schema depending on the machine it runs on. Every place that picks a table or column by CMS version reads the configured version string as a number with the current culture. On a system whose decimal separator is a comma, "1.8" or "2.4" can be misread. The "1.8中文版" setting is not a plain number at all. The version comparison should give the same answer on every machine and for every supported version setting, so that novels, chapters and listings are written to the correct columns and tables.

In this file the configured CMS version decides several things. It picks which size column the novels update writes: size below 1.8, words from 1.8 up to 2.4, and allsize from 2.4 on. The reset after deleting a novel's chapters follows the same three-way split. The version also picks which listing table the article delete targets, s_article from 1.8 on and otherwise jieqi_article_article. Finally, it picks whether a chapter's Size comes from chapterallsize or size. Each decision calls double.Parse(BaseConfig.CmsVersion) inline, and the existing comment already warns that this depends on the decimal separator in use.

Two failures come from that. First, double.Parse uses the thread's current culture. Where the comma is the decimal separator, "1.8" and "2.4" probably do not parse as the values we mean, and may come out as much larger numbers. A 1.8 install would then take the 2.4 branches, writing an allsize column and reading a chapterallsize column that its schema lacks. Second, the setting "1.8中文版" is a real, supported value: the chapter-insert code elsewhere tests for that exact string inside its ">= 1.8 and < 2.4" branch. That value is not numeric, so double.Parse throws before that branch can ever be reached. The same parse is copied into the chapter publishing code, the pinyin category save, the chapter inserts and novel updates, and the admin console's choice of listing table.

I want a single numeric view of the version on the config object, CmsVersionNumber. It would parse culture-invariantly and map "1.8中文版" to 1.8. Every call site would then compare against that property instead of parsing on its own. I could pass CultureInfo.InvariantCulture at each call site, but that still leaves the non-numeric variant throwing. It also keeps many copies of the same parsing logic that can drift apart. Setting the thread culture at startup would hide the problem instead of fixing it, and would affect every other format in the process. Keeping the raw CmsVersion string matters too, because the "1.8中文版" equality checks still need it to tell that variant apart from plain 1.8.

The boundaries have to stay exactly as they are. "Not >= 1.8" selects the oldest schema, ">= 2.4" the newest, and everything in between the words and attribute variants. I keep the negated form !(x >= 1.8) as written rather than rewriting it to x < 1.8. That way the behaviour stays the same for any odd value the property might return. I also need to decide what the property returns for a version string that is empty or unparseable. Throwing at config load would be clearer than throwing in the middle of a crawl, but this needs a look at how the config is loaded and validated.

Every double.Parse(…CmsVersion) across the spider and the admin console has to switch over, so I'll search the whole solution rather than trust the ones I remember. The stale culture warnings in the comments here and in the pinyin save should go, since they will no longer be true.

Tests should pin down that "1.8" gives 1.8 and "2.4" gives 2.4 when the current culture uses a comma decimal separator. "1.8中文版" should give 1.8 without throwing. The three size-column branches should pick size, words and allsize for versions below 1.8, between 1.8 and 2.4, and at 2.4 or above. The listing-table choice should flip exactly at 1.8.